An employee progression record (EMPPROS_OBJ) loses its new DIVISION when sent across the service boundary and arrives null, while OLD_DIVISION arrives intact. Division changes should keep both values. Transfers and monetary breakdowns should also be confirmed to keep their values.

Right now DIVISION on EMPPROS_OBJ carries a summary saying it has no DataMember attribute, so DataContractSerializer leaves it out and the backing field is null after deserialization. The class comment even notes that OLD_DIVISION is serialized but DIVISION is not. A division change therefore reaches the other side with only the old placement. I can give the property a DataMember attribute like its neighbours. Filling the field with a default after deserialization would only hide the lost value. I also need to drop both comments that describe the gap.

The test sends each object through the existing RoundTrip helper. For EMPPROS_OBJ it should check that OLD_DIVISION "D1" and DIVISION "D2" both arrive. While I am here I want TransferItem's Id, EmpNo and Division pinned down as well. For Monetary I set Bank.Amount to 187.65. After the trip I expect the amount itself back, plus the derived counts Hundred 1, Fifty 1, Ten 3 and FiveCent 1. I also expect Bank.Monetary to point at the deserialized Monetary and not a copy. That back-reference probably depends on how Monetary is rebuilt on deserialization, so I still need to look at that.